On the main menu, typing into the chat box also triggers menu shortcuts: pressing P, E, M or D switches menu mode, and Q or Escape asks to exit. While a text box has focus, keystrokes should go to it and not fire menu hotkeys, so chatting stops making the menu jump around.

OnKeyPressed in BeatPulseBackdrop handles the menu hotkeys. P, E, M and D pick the first four menu modes, and Escape and Q ask to exit. It already bails out with false when the backdrop isn't ready, when any FadeOverlay is open, or when SidebarOverlay.IsOpen. Nothing checks whether the user is typing. So a chat message containing "p" or "q" gets read as a command. InputState.focusedTextInput already tracks the focused text input, so I'll add one more early return when it is non-null. Returning false presumably leaves the key to other handlers, the text box included, like the other early exits do.

I'll also update the doc comment to say that keys typed into a focused text box are left to it. The check covers every focused text input, not only chat, and I think that is the right scope. Escape is suppressed too, so the exit prompt won't open while typing. The text box probably unfocuses on Escape, and that still needs a look. A test should check that with a focused text input, P and Q return false and leave the mode unchanged, and that with no focus they behave as before.